The resource bar script casts both sides to float in its divisions, as in the fill-amount lines and the curve interpolation step. Since C# already promotes the other side once one operand is a float, the second cast is just noise. Please tidy these three expressions so they read more cleanly, while keeping the fill and timing behaviour exactly as it is now.

In three places the code divides one value by another with an explicit float cast on each side. Twice this is displayedValue over maxValue for m_FillSprite.fillAmount, and once it is difference over m_MaxDelta inside the Mathf.Clamp01 call that feeds m_Curve.Evaluate. In C#, once the left side is a float, the right side is promoted to float on its own. So the cast on the divisor adds nothing. I will drop it and keep the cast on the dividend, which on its own is enough to prevent integer division. Removing the left cast instead would also keep float division, because the cast on the divisor would still promote the dividend.

The result stays the same, including the case the comment already notes. A maxValue of 0 still gives NaN or infinity, not an exception, because the division is still done in float. No other code needs to change. A useful test would check that the fill amount at half of max stays 0.5, and that the curve input for a gap of m_MaxDelta or more is unchanged.